When a user picks "Unknown Variable" (or an undefined property) in the variable combo box, a modal result-type selection dialog opens. After it closes, the dialog is never disposed. It stays alive until the garbage collector finalizes it, together with its result tree and control handles. Opening the picker repeatedly in a long session therefore builds up unreleased window resources. The dialog should be released deterministically as soon as the user is done with it, on every way out: cancel, no selection, reselecting an existing entry, or adding a new one. Selection behaviour must stay exactly as it is.

Right now, when the selected item is an UndefinedProperty or its text is "Unknown Variable", the handler clears _unitLabel and creates a SelectResultTypesDialog. It configures the dialog's ResultControl: mode, properties, allowed types with the optional ShowOnlyGeneratedResults flag, custom properties, MultipleSimulations, Populate and BuildTree. Then it shows the dialog modally. A form shown with ShowDialog is hidden, not disposed, when it closes, so the caller is responsible for Dispose. Nothing calls it here, so each invocation leaves a form with a populated tree behind until finalization.

The method has several exits inside the OK branch. It returns early when GetSelectedResultProperty yields null, and it returns from inside the foreach when an existing combo item equals the chosen property. Adding a Dispose call at the end would miss those returns, and a try/finally would be clumsier than needed. A using block around the whole lifetime of dlg covers every path, exceptions included, in one construct. That is why I wrap everything from construction through the end of the OK branch in using and otherwise keep the statements as they are.

One subtlety is that resProp is read from the dialog's control before disposal, and it is used afterwards only as an item in _variableComboBox. I should check that ResultProperty does not hold anything that dies with the dialog, such as a tree node or a control reference. If it depends on the dialog's tree, disposing could break it later. Probably it is a plain data object, but it still needs a look. The dlg.Text computation uses _variableLabel.Text.IndexOf(':') and stays unchanged. Whether the label always contains a colon is outside this change. Nothing else in the file needs to change, and other call sites that create this dialog may deserve the same treatment, which is worth checking separately.

For testing, I want to confirm the dialog's Disposed event fires, or IsDisposed is true, after each path: Cancel, OK with no selection, OK selecting a property already in the combo box (the existing item becomes selected and no duplicate is added), and OK selecting a new property (it is appended and selected). Tests should also verify that the chosen ResultProperty still displays and behaves correctly in the combo box after the dialog has been disposed.